The quality follow-up endpoints (creating or updating a follow-up ticket, listing tickets, and logging a follow-up attempt) and the user migration endpoint can all be called without logging in. These act on customer tickets and user accounts, so only authenticated users should reach them. Anonymous callers should get 401 Unauthorized. The migration has a second problem: when it fails partway, the caller still gets a success response and never learns about the error. A failed migration should return a server error to whoever started it. Logged-in users should see no other change.

Right now `PostNewFollowUp`, `GetTickets` and `DoFollowUpAttemp` in the controller have no authorization attribute. Anyone who posts to `quality/post-followup-ticket`, `quality/get-tickets` or `quality/do-follow-up` gets the ticket logic. `MigrateUsers` is also open. It is declared `async void`, so the framework has nothing to await. The action returns as soon as its first await yields, and the response is probably already sent before the migration has finished. The existing migration test asserts OK from an anonymous `PostAsync(Base, null)`, and that passes whether or not the migration actually succeeds.

For the three quality actions, I'll put `[Authorize]` on each one instead of on the whole controller. Other actions in that controller, such as the employees listing above them, may be meant to stay public, and I can't confirm that from here. Per-action attributes keep the change to exactly the endpoints in question.

For `MigrateUsers` I'll add `[Authorize]` as well and change the return type to `Task`. An `async void` method can't report its result. Its exceptions never reach the pipeline, so the caller can't be told about a failure, and they may even bring down the process. Returning `Task` lets MVC await the work, so a failure during the migration surfaces as a 500 through normal error handling. I'm not adding a try/catch that maps errors to a specific status. Letting the exception propagate is enough for the caller to see that the migration failed, and it matches how the other actions behave.

On the test side, the factory only offers `GetAsUserAsync`, which logs in and issues a GET in one step. These endpoints are POSTs, so I'll split out a `ClientOfAsync(username)` that returns an `HttpClient` with the bearer token already set, and make `GetAsUserAsync` a thin wrapper around it. The quality tests then call `api.AddUser("ANA")`, get a client for her, and post with `PostAsJsonAsync` against `Base` plus the route. The anonymous `api.PostAsync` helper stays in place as the unauthenticated path.

The tests need to pin down both sides of each endpoint. Authenticated calls behave as before: the ticket is created and then updated, the filtered listing returns only the open recent ticket, and attempt numbers increment per ticket. A malformed `ticketId` still gives BadRequest for an authorized client, which shows that authorization doesn't mask model validation. A request to the same endpoint without a token gets Unauthorized. For the migration, an anonymous post to `Base` must now return Unauthorized, and the logged-in client's call returns OK with the same resulting users as before. I'll also add a legacy user with only a username, which probably lacks the fields the migration needs. A second migration call with that user present should return InternalServerError, which is exactly what `async void` could never report.

One edge case needs care. The migration test logs in as "LUIS" before running the migration. I need to check that `LoginAsync` can authenticate that username in this setup, since otherwise the test would fail for the wrong reason. I should also check that the second migration run really reaches the bad record and doesn't fail earlier or get filtered out, because the assertion depends on that.